The Xamarin binding class `Com.MitaZo.MitaZo`, which wraps the Java `com.yandex.metrica` SDK, has no way to call the SDK's asynchronous request methods. From C# you cannot ask for a deferred deeplink, for deferred deeplink parameters, for the device ID, or for startup parameters. The Java SDK supports all of these. Apps on the binding that need attribution data or identifiers have to drop to raw JNI or go without. Please expose these static requests so managed code can pass its own listener or callback objects and receive the results.

Right now the `MitaZo` binding class ends with static members such as the one that returns an `IMitaZoPlugins` through `GetObject` on a returned handle. None of the Java `requestDeferredDeeplink`, `requestDeferredDeeplinkParameters`, `requestDeviceID` or `requestStartupParams` methods have a managed counterpart. The listener and callback interfaces they take now get bindings of their own: `IAppMetricaDeviceIDListener` with an invoker, plus `AppMetricaDeviceIDListenerReason`, `IIdentifierCallback`, `IParamsCallback`, `IDeferredDeeplinkListener` and `IDeferredDeeplinkParametersListener`. Without entry points that accept them, those interfaces have nothing to plug into.

I'll write each method the same way as the other static members, so it is consistent with the generator's output. That means a `Register` attribute carrying the Java name and JNI signature, a `const string __id` of the form name-dot-signature, a stackalloc'd `JniArgumentValue` array, and `_members.StaticMethods.InvokeVoidMethod`. I considered going through `JNIEnv.CallStaticVoidMethod` with cached method IDs, but the class already routes through `_members`. Mixing the two styles would be odd and would bypass the peer-members caching.

Listener arguments are passed as the handle of the `Java.Lang.Object`, or `IntPtr.Zero` when null. That lets the Java side decide what a null listener means, instead of the wrapper throwing. Each call wraps the invocation in try/finally with `GC.KeepAlive` on the managed peers. Otherwise the listener could be collected between reading its `Handle` and the JNI call returning. That matters only while the call runs: the `KeepAlive` ends in the finally block, so it does nothing for callbacks that fire asynchronously afterwards.

`requestStartupParams` has two overloads in Java, one taking `IIdentifierCallback` and one taking `IParamsCallback`, each with a `Context` and a `List<String>` of keys. In C# they overload cleanly on the callback interface type. Their JNI signatures differ only in the callback class, so each needs its own `__id`. The keys are an `IList<string>`, so I convert them with `JavaList<string>.ToLocalJniHandle` before the try block and delete that local ref in the finally block. A null list should come through as a null handle; I'm fairly sure `ToLocalJniHandle` handles null that way, but it's worth confirming. Passing a managed list that already wraps a Java list should also work, because the helper reuses the underlying handle.

One thing I need to double-check is the class paths. The signatures refer to `com/yandex/metrica/...` and the XPath comments name package `com.yandex.metrica` with class `MitaZo`. Meanwhile the invoker's native callback names use `com_mitazo`. The JNI descriptors must match the actual Java types in the jar, so I'll check them against the real class file. If a descriptor is wrong, the failure is a `NoSuchMethodError` at call time, not at build time.

Tests should pin down that each method can be invoked without a JNI lookup failure. They should also check that the managed listener eventually receives a callback, either a loaded value or an error reason, rather than nothing. The callback test file covers this: it defines listener classes for each interface and a key set drawn from the `ParamsCallback` constants, and calls both `requestStartupParams` overloads with those keys. A null listener case and an empty key list are worth covering too, so that argument marshalling doesn't crash.